Four of the countdown tests in ModeTests begin with the same five-line setup. Each one starts the world, stores a running 24-hour countdown at some level and time left, goes to the main menu, opens the shop and buys the mode. Only the level and the time differ between them, but the repetition hides that, and any change to how the mode is reached has to be made in four places. I want each of these tests to state its starting level and time in one line, with the tests behaving exactly as they do now.

Right now each countdown test, the resume, end-in-time, slower-run and timed-out ones, opens with the same steps. It calls World.Start, then Stored24h with a level and a TimeSpan, then World.MainMenu, World.Tap("ShopButton") and Buy. Stored24h sets "24Hours Mode Active", writes the limit's ticks to "24hLimit", sets "CurrentLevel24h", and returns the computed DateTime limit. None of these four tests uses that return value; each goes straight on to tapping Button24h or loading the Kongregate API. Other callers in the file still need a check before I change the signature.

The fix is to pull the whole sequence into one helper that takes the level and time left and leaves the session on the main menu after the purchase. I call it BoughtWith24h. Stored24h stays a separate helper, since it describes a stored state and not a navigation path, and probably has value by itself. I make it return void and compute the limit inline, because the returned DateTime was unused in these tests. Before I drop the return I have to search the rest of the file for a caller that reads it. If one does, the return value has to stay. Another option is to fold Stored24h's body into the new helper, but that would lose the named meaning of "a countdown saved by Controller24h".

Order matters in the helper. The prefs have to be written after World.Start and before World.MainMenu, so that the menu and the later Button24h tap see the stored countdown. That is the same order the tests use today. The limit is still taken from DateTime.Now when Stored24h is called, so timing-sensitive assertions like the "01:59:" and "00:00:" prefixes keep the same margin. In the slower-run test, the Kongregate message comes after the purchase, as it does now, and its try block is unaffected.

Since this is only a refactor of test code, the check is that all four tests still pass with unchanged assertions. The shown levels "1 - 6", "5 - 20" and "1 - 1" should confirm that the stored level still reaches the controller through the new helper.